When a menu scene opens because Submit was pressed, the same press, if it is still held, gets taken as a choice in the new scene. On Credits, for example, a still-held Submit sends the player straight back to Options. Each menu scene should ignore input for a short time after it opens, so that one press makes exactly one choice.

Right now CreditsController checks `Input.GetAxisRaw("Submit") == 1` in every Update, starting from the first frame. A Submit press that loaded Credits and is still held therefore calls ReturnToOptions at once. The other menu scenes probably behave the same way. Options, SoundOptions and Controls likely each need their own selector gate, and I still need to check their controllers. For Credits, I'll set a pauseSelector flag in Start and clear it with Invoke("UnPauseSelector", 0.16f). Update then ignores Submit while the flag is set. A timed lockout is simpler than tracking key release, and it matches the pattern the other menus seem to use.

The tests should show the lockout holding. After Start, each menu test holds Submit at 1 for 0.1 s, which is inside the 0.16 s window. For Options and Credits the test then asserts that the scene has not changed. The remaining 0.1 s of play, which the old tests spent idle, takes the time past the window, so the existing assertions about icons and volume indicators still run after the lockout ends. For SoundOptions and Controls, the hold also makes sure the held press does not disturb the state those tests check.